Labels in the network parameters table (phase headers, voltage, current, power, frequency and so on) are looked up straight from the translation table. If a phrase or the current language has no entry, an exception is thrown while the model is built, and the whole readout view fails. That happens for a small gap in the translation files. Missing translations should never crash the app. A label with no translation should still show readable text. The same lookup is repeated across many view models and managers, so they should all behave the same way.

Right now every label in `NetworkSettingsModel` is built with `AppTranslator.AllTranslatedContent[phrase][AppTranslator.LanguageKey]`. That covers the `PhaseValues` and `DoubleCelllModel` property initializers and the section headers added to the cell list, such as "Фаза А", "Фаза B", "Фаза C", "Сумма фаз" and "Другое". Both indexers are plain dictionary lookups. If the phrase key is absent, or the inner entry has no value for the active language, the lookup throws. The property initializers run as part of constructing the model. So one missing phrase, for example "Тангенс фи" in a new language file, aborts the constructor, and no network parameters are shown at all.

The root cause is that the double-index expression is copied everywhere, with no single place to handle a miss. Other view models repeat the exact pattern for titles such as `EnergyTitle`, `OptoTitle` and `ReloadGSMTitle`. Some call sites also append `as string`, which suggests the stored values are not typed as strings. That is another thing each caller has to remember.

I could wrap each call site in `TryGetValue` checks. That would multiply the noise at dozens of sites, and each site could drift in how it falls back. Instead I'll give `AppTranslator` one string-returning lookup method that takes the phrase. It will handle a missing phrase, a missing language and a non-string value in one place. My intent is for a miss to return the phrase itself. The Russian source text is then shown as a fallback, which is better than an empty cell or an exception. Callers become a single short call, and the `as string` casts go away.

Some edge cases need thought. `LanguageKey` is read at the moment the initializer or getter runs, which is the same timing as today. So switching language still only affects models built afterwards, and property getters still pick it up on the next read. I'm not changing that behaviour here. A phrase that exists but maps to null for the language should also fall back rather than yield null, because `NetworkParameterCell` titles get displayed directly. Keys with odd content, such as "Тип подключения :" with a space before the colon, must be passed through unchanged, or they will stop matching their entries. Mixed Latin and Cyrillic keys such as "Фаза B" versus "Фаза А" are existing quirks. I'll keep them byte-for-byte the same.

Beyond this model, I'm converting the other view models and managers that use the same pattern: the energy view, the GSM/opto settings and the connection settings. I'm also converting the counter list that builds `CellStringModel` titles. A few spots still concatenate a suffix onto the old expression, such as `LabelConnectionSettings` with ":" or `PortTitle`. Those still need a look so they are not left throwing. While touching those files, I'll drop `using` directives that no longer have a reason to be there. I'll also check which other changes in the same files belong together.

Tests should pin down three cases for the lookup. A present phrase returns the translation for the active language. An unknown phrase returns the phrase text without throwing. A phrase lacking the active language also falls back. Then I want a test that constructs `NetworkSettingsModel` for both single-phase and three-phase cases while a table entry is missing. It should assert that construction succeeds and that the section header cells carry the expected text and colours.